Several places in this class ask whether a value is Nothing or an empty string through the common module's CYRIBEX-prefixed emptiness helper, which no longer matches the NSD-prefixed naming used by names such as NSD_INPUT_SPECIALLY_STYLE and NSD_DENPYOU_KIND. These calls should go through the NSD-prefixed helper, NSDIsNullOrEmpty, so the codebase uses one consistent name for this check. Every form that uses the check needs the same update. Input handling, linked-field assembly and clearing must behave exactly as they do now.

In this class the emptiness check drives several decisions. When a linked text box is processed, every branch of the Select Case on LinkInfo.IntCls_SettingStyle except STYLE_READ_AND_SELECT_CTRL_NOTHING_CLEAR sets BlnLocal_NothingFlag if StrInputData is empty. With ChangeOtherTextNotInputString, the code jumps to EndProc as soon as any box in SetOtherTextBoxs already holds text. Under STYLE_READ_AND_SELECT_CTRL_NOTHING_CLEAR, empty input calls SetData_AnyCtrlClear and exits. The link-assembly routine uses the same check in four ways: it skips items with no Str_LinkFieldNo, skips blank parts after splitting on "+", adds a line break for "[NoNothing CrLf]" only when LinkAnyData already has text, and stops at the first alternative that yields non-empty text. The clearing routine resets only items whose Str_LinkFieldNo is not empty.

All of these call Mdl_Common.CYRIBEXIsNullOrEmpty. The need is about naming, not logic. The helper should carry the NSD prefix that the shared enums and kinds already use, so every call site has to point at Mdl_Common.NSDIsNullOrEmpty. I still need to look in Mdl_Common to confirm that the NSD-named function exists there with the same signature. I also need to confirm it gives the same answers as the old one, and in particular that it treats Nothing and "" as empty. It matters too how it handles whitespace-only strings: if the two functions differ on "   ", the SetOtherTextBoxs guard and the link-text assembly would change behaviour quietly.

I could keep the old name as a thin forwarding alias and leave the callers alone. That would leave two names for one idea and invite new code to keep using the old one. Renaming at every call site is mechanical and keeps the module's surface honest. Whether the old function stays in Mdl_Common for now is a separate decision. I will check for any remaining references before removing it, because leaving a dead name behind defeats the purpose.

The change is not limited to this class. SFrm_UriageMain, SFrm_CustomerMain, SFrm_GoodsMain and CYRIBEXUriageDenpyou use the check for condition-value splitting, copy-style decisions, the CustomMsg suffixes and the customer link lookup. Some of them call it unqualified, probably through a module import. A whole-project search for the old identifier is the reliable way to catch every site, including partial-class files I would not otherwise open. The compiler will flag anything I miss only if the old function is actually removed.

The edge cases are the same as today's and must stay the same. An empty StrInputData under NOTHING_CLEAR must still clear the linked controls rather than set the flag. "[NoNothing CrLf]" at the start of a spec must add no break. An alternative that resolves to empty text must let the loop fall through to the next one. Items with a blank Str_LinkFieldNo must keep their text when clearing runs. On the forms, an empty CustomMsg must stay empty instead of becoming the bare suffix, and an empty condition value must still yield the single-element array.

Tests should cover both null and empty inputs on each path. They should check that NOTHING_CLEAR clears on empty input and that a populated box in SetOtherTextBoxs blocks the overwrite. For link assembly, they should show that a spec mixing field numbers, "[CrLf]" and "[NoNothing CrLf]" builds the same text as before, and that the first non-empty alternative wins. A direct test of NSDIsNullOrEmpty against Nothing, "", and a whitespace string would pin down the equivalence that all of these callers depend on.